Context loading in the scene system has three gaps. Extra scenes passed alongside a context are ignored by the immediate load. Scenes that never loaded, such as ones not allowed on the current platform, still get recorded as loaded, so the next context switch tries to unload them and logs errors. A null context is not refused cleanly. Each case needs a test pinning the expected behaviour.

In the immediate path, the loop that picks the first scene for single mode and loads the rest additively walks only `context.AllScenes`. Any `additionalScenes` argument is dropped, so B never loads. The fix is to iterate over the context's scenes concatenated with the additional ones, treating null as empty, so they go through the same `IsAllowed` check and load mode. In the async coroutine, after activation, `m_GlobalScenes` and `m_LoadedScenes` are unioned with every requested scene. A reference skipped as disallowed (for example one flagged Linux-only) ends up in the tracked sets, and the next switch tries to unload it. I'd rather filter by `IsLoaded` at the point of gathering than change how the sets are consumed later, since that keeps the sets truthful for every caller. The non-global set can contain null entries, so that filter must be null-tolerant. At the top of `LoadContextAsync`, `context.name` is dereferenced immediately. A null context should instead log one error and return null before anything is scheduled, which presumably also means time scale is never paused.

The tests should check three things. The immediate load with B yields exactly A then B, and B reports loaded. A context containing a disallowed scene lists only A, and switching away adds no errors and unloads A. A null context returns null, adds exactly one error, and leaves `Time.timeScale` at 1.